Several main-scene behaviours are wrong and the job tests don't catch them. Holding a finger on the screen while the album panel is open should spawn one hit effect and open no room options, but a held touch over UI currently keeps spawning effects. In the collection view, selecting an item that is already equipped still shows the equip button. In the endings album, dropping an ending from the second page should remove exactly that ending and return to a consistent first page with no "previous" button. The tests should pin all three.

In PlayerInputControl, the touch branch instantiates a hit effect for touch i and then checks whether the pointer is over UI. It uses GetTouch(0) for that check, not GetTouch(i), and it only sets isTouching after a collider under the touch is clicked. A touch that lands on UI never sets isTouching, so a held finger spawns a fresh hitEffect on every frame. J3 hides this because it sends a single "touch 270 1400" step. I plan to set isTouching as soon as the effect spawns and to test touch i. I will change J3 to hold the touch for three frames through Input.SetTouch and Engine.Frame. It will assert that Options still has no children and that exactly one root is named hitEffect. The existing checks after closing the panel stay as they are.

For the collection view, J10 already equips an item and checks the coll_0 renderer and the saved collectEquieArray prefix. It never checks the button state afterwards. I will add a click on content/collitem1 and assert that equieBtn is inactive. Selecting that item should not offer equipping again, and my guess is that collitem1 is the entry that was just equipped. I still need to confirm this against the controller code that drives equieBtn.

J11 currently seeds five endings and drops one from the first page, so a page-relative index and an absolute index give the same answer. I'll seed a sixth ending, "05111621". The test will go to the second page, open endbg5 and drop it. It will assert that the prefs string loses only that last entry, that the first page shows 4 cards, and that prve_end is hidden. This pins both the index the drop uses and the page and button state the panel returns to. The sprite and name checks on endbg1 still run first, and they still exercise the first page.

Other parts of the same cleanup touch other tests. In SaveTests, LoadAllData should now read MusicValue and SoundValue. The per-room count setters in _gameplayData should also update their fields, not only the prefs. Those are covered elsewhere. In this file, I only need the three tests to fail against the current behaviour and pass once the fixes are in.